The sync entry point keeps the outcome of its registry write and of the file sync in a variable named `bl`, which says nothing about what it holds. A related handler has the same problem with `b` and `flag`. Readers have to trace each call to learn what the booleans mean. The names should state their meaning, with no change in behaviour.

In the entry point, one boolean named `bl` first receives the result of `ServiceCallSrv.WriteRegistry`, which sets patchFileCopySuccess to "0". It is then reused for the result of `SyncUnableInterceptFiles`. Both checks only test it for false. On the first failure the method traces the error and returns. On the second it restarts u8smartclientmonitor and returns. Because both calls report success or failure, `success` fits both, and I can keep the single reused variable instead of splitting it in two. The handler that calls `Functions.DropNewOrInterfaceChangeRegistryFilesTable` gets the same treatment. Its return value becomes `success`, and its out parameter becomes `tableRecreated`. I take that name from how the flag is used: it is what triggers killing the U8 processes, but I should still confirm the name against the function itself.

This is a rename only, with no change to conditions, calls, messages, or control flow. No new test is needed beyond checking that the build still passes and that both failure paths still return early as before.